The generated entity classes are full of casts that add nothing: fields cast to their own declared type, and generic NHibernate lookups cast to a base interface. They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is.

When no proxy initializer applies, the getter returns `_abstractDiagramRegion` wrapped in a cast to `IAbstractDiagramRegion`. The field is probably already declared with that type, so the cast does nothing. In the owner resolution, `_session.Get<IAbstractDiagramNode>(owner.Id)` is cast to `IElement` before it is assigned to `owner`. That compiles without the cast only if `IAbstractDiagramNode` derives from `IElement`, so I need to confirm that before I drop it. I keep the cast on the `PersistenceContext.Unproxy(owner)` result, because `Unproxy` probably returns a plain object.

The sibling lane and budget classes get the same cleanup. Where a comparison keeps one `(object)` operand, or both operands are interfaces such as `ISession`, it stays a reference check. Tests should pin down three things: the getter returns the same instance, a proxied owner that is not a diagram node still resolves to null, and equality and hash codes are unchanged.